The text, caption, render-data and checksum members that this visual element uses have short, meaningless names such as `afi`, `bbw`, `cq`, `alb`, `aso`, `tw` and `cs`. This makes the code hard to read and review. The alignment and flag logic is especially hard to follow, and comments have to explain what each field means. I want every such member used here to have a descriptive name, matching the names the shared types now declare. Behaviour must not change: the same property keys, conversions, flags and checksums as today.

Right now this element reaches into several shared types through opaque member names. `TextStyle` has `afi`, an Int16 whose value 0 or 1 selects `FlagBit0` or `FlagBit1` and whose value 2 triggers the width-versus-height padding branch. It also has `bbw`, a bool that adds `FlagBit5`, and `bbx`, an Int64 passed as an argument to the drawing call `ry`. The last two are `bby` and `bbz`, Int16 values checked against 0/1/2 and 0/4/8 to pick the style bits. `CaptionState` has `cq`, which is set from a string; `cr`, the buffer the caption is moved into and back out of; and `alb`, the call made in between. `RenderData` holds `tw`, `lh` and `afj`. The factory calls are `aso` and `amx`, the client pool release is `aqj.ml`, the info request and its result are `bjf` and `zf`, and the animation and caption checksums go through `cs`.

The names themselves are the problem, not the logic. The shared declarations are getting readable names in the same sweep, and the sibling elements already assign through `ColorEnd`, `ColorStart`, `Active`, `ColorPair.First/Second`, `ChangeFlags`, `GetChecksum` and `Checksum`. So this file has to move with them, or it stops compiling. I'll use `Number`, `Flag`, `Value`, `First` and `Second` on `TextStyle`. `CaptionState` gets `Current`, `Previous`, `Refresh` and `Checksum`. The factory calls become `RenderVariant` and `RenderControlState`, the drawing call `DrawStringInternal`, and `RenderData` uses `First`, `Second` and `Third`. The pool release becomes `Pool.ReleaseSlot`, and the info pair becomes `ElementInfo2.Slot17` and `Level0`.

I could instead add readable alias properties next to the old members and leave the call sites alone. That would double the surface of every type and leave two spellings for one field, so a straight rename is cleaner. One detail needs care. The checksum method does not have the same name on every type. `MoveAnimation` and `ScaleAnimation` expose `GetChecksum`, while `CaptionState` exposes `Checksum`, like the existing `SelectionState.Checksum` call. I have to follow each type's own declaration rather than rename `cs` the same way everywhere.

Nothing semantic may move. The numeric dictionary keys stay as they are, for example 977183128 for `Number` and 318782457 for `Value`. The conversions stay the same: `ToInt16` for the three Int16 fields, `ToInt64` for `Value`, and the bool cast for `Flag`. The 32-bit masks stay. The argument order of the factory calls stays, including the swapped colours in mode 4. The caption move sequence around the refresh call keeps its order, first into `Previous`, then refresh, then back into `Caption`. `ReleaseClientData` still resets the id to 0. The info branch still returns only the enabled flag as 0 or 1.

Several comments still mention the old names, such as "afi 0 and 1", "bby values" and "the bjf request". They need a look so they don't point at members that no longer exist. Other elements that use these same shared types, beyond the ones I know of, probably need the same renames. A full build will show any I missed.

A test should show that behaviour is unchanged. Feeding the same key/value dictionary should give identical text flags for each combination of `Number`, `Flag`, `First` and `Second`. The same value should reach the drawing call. The padding choices and the result of the mode-2 width comparison should match. The checksum for an element with move, scale and caption parts should equal the value computed before the rename. The render-data update for mode 8 and for the other modes should store the same three values.